A new school should start with its own woodland area, bare of trees, next to the forest region the player can buy. The forest editor test still assumes the shipped data has only one area. It needs to accept the extra shipped area, and still show that the player's edits are undone when removed.

Today the editor test clicks AddForestAreaBtn and expects the new row to be ForestArea1, numbered after the single shipped area. After removing the added area and object, it expects GetForestAreaInfoMap() to hold exactly area_forest. Once the school's own woodland (area_home) ships ahead of area_forest, both expectations break. The editor probably numbers a new area from the count of existing areas, so it becomes ForestArea2. No new forest object ships, so the object stays ForestObject1. I update the comment to say "areas" so the numbering rule stays clear.

For the final check I could compare the keys as a set. I keep an ordered comparison instead, area_home then area_forest, because the map's order probably follows the config. Pinning that order also catches a removal that disturbs the shipped entries. The test still has to show that adding, editing and removing leaves exactly the shipped areas behind, with nothing left over from the edit.